Across the Actuator and API source, many files still carry using directives for namespaces they no longer reference, such as Primitives.Geometry, the DorvaLix HOOPS graphics namespace and several Graphics.Primitives namespaces. This clutters the headers, hides the real dependencies and produces IDE warnings. These stale imports should go, with no change in behaviour.

This designer command file in QUADATO.Harness.Actuator.Commands.Designer imports QUADATO.Harness.Primitives.Geometry, its ObjectPresenters sub-namespace and Quadato.DorvaLix.DataModel.Graphics.HOOPS. The code here probably no longer uses any type from them, most likely left over after earlier refactoring, so they are dead imports. The same pattern shows up in sibling files. Some carry the same Geometry and HOOPS imports. Others carry Graphics.Primitives or ProjectCore.Graphics.Primitives.Designer, and one file imports that namespace twice, once outside the namespace block and once inside it. I plan to handle them all in one pass rather than piecemeal.

The main risk is extension methods. A using can look idle while it still brings LINQ-style extensions or implicit conversions into scope, so I keep System.Linq and every Core and DataRequests import. For each one I drop, I still need to confirm with the compiler that the file builds and nothing resolves differently. Nothing new is needed to test. A clean build plus the existing command tests, with no new warnings or ambiguous-reference errors, covers it.